After the old SPiModel/SPMobile references are dropped, this editor control no longer builds: it still imports a namespace from that library, and its help popup call no longer clearly refers to our own popup helper. The help popup should build and behave exactly as before.

Right now this control imports SPiModel.OData. As far as I can tell it uses nothing from it here, and that namespace is going away. The tap handler builds a content view and calls the unqualified Popup.ShowPopup with sender as View and AlignBottom. Since WelsaNia.Tools is already imported, I think `Popup` worked only because nothing else by that name was visible. The sibling editor controls and BaseContentPage are getting the same fix, and BaseContentPage also has to qualify Xamarin.Forms.Layout. So another `Popup` is probably reachable from the WelsaNia.Views namespaces now, though I still need to confirm which one.

I'll drop the stale using and write Tools.Popup.ShowPopup. A file-level alias would also work, but qualifying at each call matches what the other controls do. The position argument now has an AlignBottom default, but I'll keep passing AlignBottom explicitly so the intent is obvious. Behaviour stays the same. The popup anchors below the tapped element, and it is still skipped when popups are already queued or one is open.

The check is that the project compiles. A manual tap should show the help popup directly under the sender.